The Mystic Maze screen ignores the server's per-sub-maze open flags, so it never shows the "all closed" state when a sub-maze is marked closed. That closed path can also throw a null reference when the maze item has not loaded yet. Both should work.

In the loop over m_Mazes, each maze item is loaded asynchronously through ResourceSystem.LoadAsync, but IsOpen is never updated from res.Data["subMazeInfo"]. I'll parse the entry keyed by (z+2) for each index and set IsOpen to false when it reads 0. The +2 offset in the key is unclear to me; I'll check it against the server data. int.Parse throws if an entry is missing or not numeric, so the data format needs a look too. As far as I can tell from this code, nothing sets IsOpen back to true, so any single 0 selects the closed branch.

That closed branch hides m_objT and calls m_objs[0].GetComponent<mazeItem>().Init(false, gameObject) with no null check. m_objs[0] comes from the async load and may not exist yet. The open branch already guards against null, so I'll add the same guard here rather than restructure the loading. One edge case: when the item isn't loaded yet, Init(false, …) is skipped entirely. I still need to check whether the load callback initialises the item correctly in that case.

A test should feed subMazeInfo data with one zero entry and confirm the closed branch runs without an exception while the prefab is still loading.